In the Dynomite explosion code, the local variables are called `temp` and `temp2`, which says nothing about what they hold. I want them renamed to describe their contents, to match the same cleanup in Box, Elevator and Saw, so the blast logic reads clearly. Behaviour must not change.

Dynomite's explosion does two things. It instantiates the `bang` prefab into a local called `temp`, places it at the dynamite's position and calls `SetZ(-2)` on it. It then loops over the colliders from `Physics.OverlapSphere` and, in the else branch, fetches a `GameActor` into `temp2`, destroying the object when that actor is non-null with `isExplosobility` true. Neither name says what it holds, and the sibling classes are getting the same treatment (`below`, `platformCS`, `box`, `step`). I'll rename `temp` to `explosion` and `temp2` to `actor`.

This is purely a rename inside one method, so I'll keep the null check, the `== true` comparison and the `Destroy(col.gameObject)` call exactly as they are. Both are locals, so nothing outside the method needs updating. I should check that neither new name shadows a field in Dynomite or Box. There's nothing new to test. Existing explosion behaviour should stay the same, and a compile check is the main thing to confirm.